The scene-building code for the arenas is repetitive and easy to get wrong. Each player is set up by passing a name, a starting x position and four input axis names, even though they all follow one pattern for Player1 and Player2. The player and the falling rock also each repeat the same steps of placing an object, adding a box collider and adding a behaviour. I want players to be created from just their number, with the same names, start positions and axis bindings as today, and the rock built the same way with no change in behaviour.

Right now `Player` takes six arguments. Both arena builders pass them by hand: "Player1" at -2 with Horizontal, Vertical, Joystick1Horizontal and Joystick1Vertical, and "Player2" at 2 with Horizontal2, Vertical2, Joystick2Horizontal and Joystick2Vertical. Inside, it calls `Put(name, x, 0, name)`, adds a `BoxCollider2D`, adds `PlayerBehaviour` and sets the four axis fields. The rock in `TwoPlayerArena` does the same place-then-collider-then-component routine with `CrashAndDestroy`. Every value follows from the player number, so I can rebuild them from it instead of copying strings at each call site, where one typo would quietly break input for one player.

I'll make `Player` take only the number. The name is "Player" plus the number, the keyboard suffix is empty for 1 and "2" otherwise, x is -2 or 2, and the joystick axes are built as `Joystick{number}Horizontal` and `Joystick{number}Vertical`. For creating the object I'll use the existing `Trigger<T>(name, x, y)` helper rather than `Put` plus hand-added parts. It probably places the sprite named after the object, adds a `BoxCollider2D` and attaches `T`, returning the component. I still need to confirm that it uses the name as the sprite name, as `Put(name, x, 0, name)` did, and that its collider is a plain enabled `BoxCollider2D`. I'll note the mapping in a short comment above the method.

Edge cases: any number other than 1 maps to the Player2 keyboard axes and x = 2. That is fine because only 1 and 2 are ever passed. For the rock, the collider is now disabled after `CrashAndDestroy` has been added instead of being disabled as it is added. The end state is the same, but I should check that nothing in `CrashAndDestroy` or `Trigger` reads the collider's enabled state at creation time. Setting the player's tag after the components are attached should not matter. All three call sites in `TwoPlayerArena` and `OnePlayerArena` change to the new signature. The `GameManagerScript` wiring still receives the returned GameObjects.

A test should build both arenas and pin down the exact `pcHorizontalAxis`, `pcVerticalAxis`, `horizontalAxis` and `verticalAxis` strings, names and start positions for both players. It should also check that each player has an enabled `BoxCollider2D`, and that the rock's sprite renderer and collider are disabled with `timeToStart` 5 and `timeToDestroy` 10.